The app settings class answers questions about configuration, such as the button colour and whether bug reports are on. It does not say where the local database file lives. Code that opens the database needs one agreed location inside the program's data folder, so every caller uses the same file.

AppSettings holds static properties read from appSettings in App.config: PlusColor, and BugReportEnabled, which is true unless the value is the string "false". Nothing there gives the database location, so any code that needs the file has to work out the path itself. I add a read-only static property, databaseFilePath. It joins Program.DataDirectory with "Minolor.db" through Path.Combine, which needs a using for System.IO, and I extend the summary comment to mention it.

I don't make this an appSettings key. The file belongs in the data folder, and putting the path in App.config would let it drift away from that folder. The getter reads Program.DataDirectory on every call, so it follows that value if it changes. Callers that build the path by hand still need a look. A test should check that the property equals the data folder joined with "Minolor.db".